After setting the serial baud rate, the stored baud is far off the requested value. At 9600 it comes back as 163203 instead of something near 9600. Anything that reads the baud back gets a wrong number. The stored baud should match the rate the chosen divisor actually gives.

The setter computes divisor as 1305625 / (16 * value), with integer division, and passes it to SerialBaud. It then recomputes baud from the truncated divisor as 41780000 / (32 * divisor). These two formulas are not inverses. 41780000 is 32 × 1305625, so undoing the divisor formula needs 41780000 / (512 * divisor), which is 1305625 / (16 * divisor). With the factor of 32, the stored value comes out 16 times too high. For 9600 the divisor is 8, so the result is 163203 instead of 10200.

I keep recomputing from the truncated divisor rather than copying value. That way the stored baud still shows what the hardware really runs at, and 10200 versus 9600 shows the rounding. I only fix the constant and update the worked example in the comment; SerialBaud and the divisor computation stay as they are. A test should pin down that 9600 gives divisor 8 and a stored baud of 10200. It should also check another rate against 41780000 / (512 * divisor).